The audit and logging client tests each declare their own private interceptor class. The two classes do the same thing and differ only in which interceptor interface they implement. I want one interceptor helper in the shared test support that either client's tests can use, so the two copies stop drifting apart. The annotation behaviour is also split across two tests that each save their own batch. I'd like one test to cover three cases: a comment is added, an empty input is rejected, and an unknown id returns false.

Right now the audit tests have a nested private Interceptor that implements AuditClient.IAuditInterceptor. It has an OnSave action, and BeforeSave calls it. The logging tests carry an almost identical nested Interceptor against LoggingClient.ILogInterceptor, also with an OnSave field. Both exist only to let a test plug a lambda into the client's save path. Keeping two copies means any change to how interceptors are exercised has to be made twice, and the name Interceptor means something slightly different in each file.

I'll put a single public Interceptor next to the shared test service fixture and have it implement both interfaces. One class then has two BeforeSave overloads, one taking List<EventMessageModel> and one taking List<AuditModel>. A single OnSave field can't serve both, so I'll split it into OnLogs and OnAudits, each typed to its list. The fixture file needs using directives for the Audit and Logging namespaces to see those types. A generic helper is the other option, but two plain fields are simpler and read clearly at the call sites. Each test only sets the action for the client it drives; the other action stays null and is never called by that client's save path. In the audit tests, the interceptor test and the bad-batch test switch from OnSave to OnAudits. The logging interceptor test switches to OnLogs.

The annotation tests are the other piece. AnnotateAuditRecord_AddsTheCommentToTheRecord saves three records, annotates the second, and checks the report. AnnotateAuditRecord_RejectsEmptyInput_AndReturnsFalseForAnUnknownId saves another three. It then checks that an empty dictionary throws ArgumentException, and that a dictionary holding a real id ("found") plus "no-such-id" returns false. That mixed call also writes an annotation onto a real record as a side effect. I'd rather the test for the false result isolate the unknown id.

So I'll fold everything into one test, renamed to cover all three behaviours, with a single SaveThree call. It annotates the second record and asserts that its annotations equal exactly "checked by ann". The report is read before the other two calls, so the annotations assertion is made before they run. Then it asserts the empty-dictionary throw, and that a dictionary containing only "no-such-id" returns false.

The test should pin down three things. A successful annotation returns true and shows up in the report's annotations for that id alone. An empty input throws ArgumentException. A request naming only an unknown id returns false rather than throwing.